The scene builder used by the tests puts CanvasGlobal and CanvasPopup under one made-up "UI" parent. In the real game those two canvases are separate top-level objects, and game code and tests expect to find them under those names. With the extra parent, lookups such as the play button clone in CanvasGlobal's play menu, the raycaster on CanvasGlobal, or the ad test and tip panel in CanvasPopup either fail or do not match the real game. The built scene should have CanvasGlobal and CanvasPopup as their own roots, with the same children and settings they have today.

Right now `Ui()` creates a root named "UI" and hangs everything under it by path. It puts the `GraphicRaycaster` on the "CanvasGlobal" child and builds "CanvasGlobal/MenuPlay/Image/PlayClone" inactive at (0, -2). It sets sorting order 3 on the two `Canvas` objects under MenuPlay/Image. Under "CanvasPopup" it builds AdTest inactive, the `TipPanel` with its title, content and tip wired and the panel hidden, and the `DemoButton` on a `Collider2D`. The wanted scene has the canvases as top-level objects. The tutorial code probably turns off the raycaster on CanvasGlobal and points the hand at PlayClone, and the ad code probably shows AdTest in CanvasPopup. The new tutorial, UI and ad tests look these up as "CanvasGlobal/..." and "CanvasPopup", which does not match a hierarchy that starts with "UI".

I could keep the "UI" wrapper and prefix every lookup with it. That would only make the test scene look less like the real one, and any runtime code that finds the canvases by name would still break. So I am splitting the builder into `CanvasGlobal()` and `CanvasPopup()`, each returning its own root, and dropping the path prefixes. The raycaster now belongs on the root itself, so I use `AddComponent` directly instead of the path-based `Add` helper. `Build()` lists both roots in place of `Ui()`. `Scripts()` stays last, so script objects probably still get activated after the canvases exist.

AdTest and TipPanel start inactive, and `GameObject.Find` skips inactive objects. So tests should reach them through the CanvasPopup root's transform rather than by direct find. The tests should pin down four things: that PlayClone's position is where the hand goes and that the CanvasGlobal raycaster is toggled off and back on, that AdTest becomes active under the pacing rules, that the tip panel shows and hides correctly, and that DemoButton can be found by name.